The client-management file that builds daemon actions no longer compiles against the current core daemon and domain code. It still reaches the restart, parameter-load and set-date-time commands through their old location. It tests the lockout-override result for a case that the result type probably no longer has. It also uses short solvent and cuvette type names that do not resolve. The file should build again and keep its current behaviour: restart after a parameter load, plain restart, setting the instrument clock, and releasing a lockout after a successful override.

Today the file builds its daemon actions by calling DaemonActions.Common.restartInstrument, DaemonActions.Common.loadParameter and DaemonActions.Common.setDateTime. The override handler releases the lockout when !res.IsLockoutHeldByOther holds. Related code is being reworked in the same sweep: the selected instrument is read through a different member, the WorkflowMsg type is fully qualified, and the leak-check types move to the common namespace. So these references have probably gone stale and the file no longer compiles. The core API is not being changed back, so it is this file that has to follow it.

For the command calls, I switch each one to DaemonCommands and leave everything else alone. That includes the restart code "503734" and the way the chains are built. In RestartInstrumentAfterLoad the bindAction over ReturnUnit.Instance still drops the restart result. In LoadParametersThenRestart, ignoreResult<bool> still throws away the load outcome, so the restart runs whatever the load returns. I want exactly the same action graph as before, only reached through the new entry point. I add using aliases for Solvent and Cuvette so the short names in the rest of the file resolve. Writing the long form at every use would also work, but it would add a lot of noise to the file.

The lockout check is the part that needs the most care. The comment says a lockout taken by the override is released at once, and that nothing is released while another party still holds it. I plan to test !res.IsFailed. This keeps that meaning only if the failed case of the new result type covers the case where another party holds the lockout. I still need to read that type and confirm this before relying on it. If failure covers more than that, release is skipped in those extra cases too, and that is the direction I want to err in.

Other callers of the old command location and the old result case probably need the same update. A test should pin down four things. A successful override releases the lockout. A failed override does not. The load-then-restart chain restarts even when the load returns false. The set-date-time action passes along the given dateTime.